The pending-query queue does not work properly when the connection comes back. A MERGE that fails while offline is queued, but it is never replayed. Its key column is not even kept, so it could not be rebuilt anyway. An entry that keeps failing can keep the replay loop busy for as long as the connection stays open, and its attempt count never goes up. Loading the saved queue from disk may read a different file from the one that was checked. Queued writes of every kind should replay once per reconnection, with accurate attempt counts.

Today the replay loop runs while `_queryStore` has items and `_sqlConnection` is Open. Before each replay it sets `_attempt = datas.Attempt`, then picks `SelectAsync`, `UpdateAsync`, `InsertAsync` or `DeleteAsync` from the leading keyword of the stored query. The write methods are called with the store flag set, so an item that fails again goes back into the queue through `AddQueryToQueue`. Nothing stops the loop from reaching that item again in the same run. If the failure is not a dropped connection (a constraint or a bad value, say), the connection stays Open and the loop keeps cycling through the same failing entry. Its stored attempt count never changes either, because the value written back is exactly the one that was read.

MERGE is worse off. When the merge method fails, it queues the entry with null in the `OptConditionLogic` slot, so the key column is lost. The replay loop also has no MERGE branch, so the entry is taken off the queue and silently dropped. I'll pass `new[] { keyColumn }` in that slot so the replay can call `MergeAsync` with `OptConditionLogic[0]` and `true`. Adding a new field to the stored entry would also work, but it would change the persisted shape of `QueryStore`, and the existing slot is already a string array that goes through serialization. I'll test the keyword with `TrimStart()` because the stored MERGE text may begin with whitespace. The other branches I leave as they are.

To bound the loop, I take `_queryStore.Count` before starting and allow at most that many iterations. That is one pass over what was queued, so anything that fails again waits for the next reconnection. The existing conditions stay: stop when the queue is empty, and stop when the connection leaves Open. The catch still re-enqueues the entry and breaks. I'll set `_attempt` to `datas.Attempt + 1` so a re-queued entry records that it has been tried once more. `AddQueryToQueue` resets `_attempt` to 0 afterwards. One case still needs a look: MERGE entries saved by earlier builds carry a null `OptConditionLogic`, and indexing it will throw inside the try.

The loader calls `Serializer.DeserializeJsonFromFile`. The serializer tests say that helper adds ".json" to the path it is given, so the file it reads is probably not `_pendingQueriesFilePath` itself, even though `File.Exists` checked that exact path. Reading the text with `File.ReadAllText` and passing it to `Serializer.DeserializeJson` makes the load use exactly the file that was checked. I should check that the saving side writes to that same exact path, and confirm how `DeserializeJson` reports a parse failure, since the null check after it expects null.

Tests should cover four things. First, a queue holding one entry that always fails, with the connection kept open: the replay makes one call and returns, the entry is still queued, and its attempt count is one higher. Second, a failed MERGE is queued with its key column and, after reconnection, is replayed with that same key column. Third, a pending-queries file saved under an exact name without ".json" loads its entries after any already queued. Fourth, entries behind a failing one in the same pass are still tried.